Tension check results entered in SI units lose precision. In kN, Capacity is rounded to a whole number, which is much coarser than the 2 decimals kept in lb. Both unit systems should keep two decimals so that metric capacities and demand/capacity comparisons stay as precise as English ones.

Today the Capacity setter rounds to 2 decimals when English units are in effect at the time of setting. Otherwise it calls Math.Round(value, 0), so a metric value is stored as a whole number. Because the value is in kN, dropping the fraction discards a real share of the capacity. A result of 12.4 kN becomes 12, and that skews any ratio against Demand. The sibling tension classes have the same pattern on Capacity, Demand, StrengthBasic and StrengthNominal, so I change them all together.

I change the metric branch to round to 2 decimals and keep the unit-system branch itself. Both branches then do the same thing, and collapsing them would be tidier. But leaving the structure matching the other classes keeps the change small and easy to review. I also update the doc comments to say 2 decimals in both unit systems (lb, kN) and drop the old "or as 12" style examples.

Math.Round uses banker's rounding on the binary value, and that behaviour stays as it is. Reports or display code that assumed whole-number metric values probably need a look.

A test should set a fractional value such as 12.345 in metric mode and check that two decimals survive rather than an integer. A second case should confirm that English-mode results are unchanged.